The numeric count box in the application generator only handles a bad character typed at the very end. If a non-digit is pasted or typed in the middle, the box trims the last character instead, which can drop a good digit and keep the bad one. The box should keep every digit the user entered and discard only the non-digits. Separately, saving the sample CSV or exporting applications fails silently. When a write fails, the user should be told why.

Today TextBox_TextChanged checks the text against "[^0-9]" and, on a match, removes the final character. That assumes the bad character sits at the end. A paste like "12a34" loses the 4 and keeps the a. Setting Text fires the handler again, so the loop eventually clears letters one at a time, but it eats digits along the way. I'll replace the trim with a Regex.Replace that strips every non-digit and leaves the digits in order. The empty-to-"0" fallback that follows stays where it is, so a box that was all letters still ends up as "0". A test should pin that a mixed string like "1x2" becomes "12" rather than "1x" or "1".

The two file writes, the SampleApplication.csv save and the application-N.csv export, both sit in bare catch blocks. The sample one even carries a comment admitting the user gets no message. I'll catch Exception and show a MessageBox over Application.Current.MainWindow with the "NetSim-Message" caption and the exception text, and drop the now-wrong comment. Logging alone would still leave the user guessing. Rethrowing would crash a button handler.

The parser side is changing too. It now drops empty fields and matches types case-insensitively, the way CheckInputFile already does, so it presumably accepts what this export and sample produce. I'll still give that a look.